The native ornament sample scene shows play-mode behaviour and the updater, but it never shows what happens in edit mode. It should show that a selected generator with AutoUpdate on rebuilds at once on a redraw when the copy count changes. Users need this to see how editor-time updating works.

Right now the scene prints the generator state from the updater during play (time, NativeCircle radius). Then it clears BasicShape and calls CreatePattern to show the error text. Nothing covers the editor path, where a selected generator with AutoUpdate enabled should regenerate on each redraw without an explicit CreatePattern call. I want a short edit-mode segment between the updater output and the no-shape case. It sets Engine.IsPlaying to false, adds the game object to Engine.Selection, turns on AutoUpdate, sets TargetMeshCount to 120, runs one frame and prints the result.

I could call CreatePattern directly, but that would hide the point, which is that the redraw alone triggers the rebuild. Afterwards I set IsPlaying back to true so the later no-shape step runs in the same mode as before. The selection and AutoUpdate stay set, and it probably needs a look whether that affects the error case. The printed output should show the 120 copies after just one frame.